In the endorsement type update logic, the local variables that hold results of `CurrentUser.GetAccessId` are named as if they were access group keys (`nOldAccessGroupKey`, `nAccessGroupKey`). They actually hold access item ids looked up by path. This misleads anyone reading or changing the code that reconciles access items when an endorsement code is renamed, because it suggests a different kind of identifier. The names should say what the values are, matching the clearer naming used in the parallel inspection type code. Behavior must stay exactly the same.

Right now the endorsement type branch loads the stored copy of the record into `OldEndorsementType`. It then calls `CurrentUser.GetAccessId` twice: once with a path built from the old license type and code, and once with the edited object's values. The two results land in `nOldAccessGroupKey` and `nAccessGroupKey`. These values drive the rest of the logic. If the code changed and an item exists for the new code, the old one is deleted through `DeleteTypeAccessGroup` when `nCount == 1`. Otherwise an existing old item is renamed through `UpdateTypeAccessGroup` under the same count condition. A later branch handles `resultAccessId.Code == 2934002` with no old item.

The trouble is only in the names. The values come from a method called `GetAccessId`, so calling them group keys invites confusion with real access group keys. A reader might then wonder whether the helper methods expect a different identifier. I'm renaming them to `nOldAccessId` and `nAccessId`, which read directly against the call that fills them. The inspection type code is getting the same kind of cleanup, with `modInspectionType` becoming `origInspectionType` and a scratch variable getting a descriptive name, so the two stay consistent.

I considered also renaming `DeleteTypeAccessGroup` and `UpdateTypeAccessGroup`, since they take these ids. That would widen the change into method signatures and probably other callers, so I'm leaving them alone and only touching locals. Every use of the two variables sits inside this method: the assignments, the `> 0` checks, the `nCount == 1` branches, and the `== 0` test beside the 2934002 result code. All of them need to change together, or the code won't compile. I won't alter the comparisons, the path strings, or the order of calls.

This is a pure rename, so no new test logic is needed. Existing coverage of endorsement type saves should pass unchanged. That includes renaming a code when an item already exists for the new code, renaming when only the old item exists, and saving when the lookup returns 2934002. A clean build confirms no stale references remain.